In the logout routine of MainForm, the local that holds the RSI WebView2 core is named `d`. That name says nothing, and the block uses it about ten times: to stop navigation, to wait for the blank page, to clear profile data, and to check the cookies afterward. I want the logout sequence to read clearly so it is easier to review and maintain. This is a readability cleanup only, and logout must behave exactly as it does now.

Today the logout block takes `rsi.CoreWebView2` into a one-letter local `d`. It hides `rsiForm` and stops the view. Then it subscribes a handler to NavigationCompleted and navigates to about:blank. It waits up to 10000 ms for that navigation, and a timeout throws. After that it unsubscribes in a finally, awaits `Profile.ClearBrowsingDataAsync` with AllProfile, and deletes all cookies. Last, it reads the cookies for `Home` back and throws if any remain. The only problem is the name. In a lambda-heavy block where the event args are already `x` and `y`, `d` looks like another throwaway parameter rather than the WebView core that every step depends on. I'm renaming it to `core` because it matches the `CoreWebView2` it aliases. It is short enough to keep the dense one-line style the file already uses.

I'm keeping the local rather than inlining `rsi.CoreWebView2` everywhere. The local captures the core once, before any awaits, so later steps still use the same object. Inlining would re-read the property across awaits and change behaviour. The rename is confined to this method, and nothing outside refers to the local, so no other code needs touching. The timeout, the messages, the unsubscribe in finally and the disposal order all stay as they are. No new test is needed. Existing logout behaviour, meaning the blank-page wait, the clearing, and the leftover-cookie check that throws, should pass unchanged.